The tests share one global instrument settings object, so they must never run at the same time. They also need to run on the runner's MTA worker threads, because the automation tests have to prove that calls from a non-STA thread are re-dispatched to an STA thread, the way a COM call would be.

Right now an assembly-level CollectionBehavior with DisableTestParallelization = true keeps the tests serial. That guards the shared GlobalInstrumentProperties.Instance, but it switches off parallel running for the whole assembly. I think it also changes which thread the tests run on, probably the runner's own thread, which may be STA. The new AutomationTests constructor asserts that the current apartment state is not STA. That check only means something if tests run on MTA worker threads.

So I'll drop the assembly attribute and put [Collection("Host")] on the abstract Host base. Every class that derives from Host then joins one collection. Tests inside one collection run one at a time, while the runner keeps its normal worker threads. I still need to confirm that xUnit picks up the attribute through inheritance. The apartment assertion in AutomationTests is a useful check for that. One side effect: test classes that don't derive from Host are no longer held back. If any of them touch the global settings, they must derive from Host or join the collection too. I'll update the doc comment to explain why the collection exists and which threads the tests run on.